DNG export can hang. If the composer reports that a DNG save failed, the export never finishes and never reports an error. Cancelling during that wait does not end it either. The DNG file is also written with a path whose extension is rewritten from the format enum name (for example ".Dng"), so it may not match the path the rest of the export flow worked out. Multi-select export breaks when no base export folder is set. DNG export should end with a clear success, failure or cancel result, write to the requested path, and fall back to the chosen export directory.

In the DNG export routine, the composer's status callback only completes `dngExportStatusTcs` when `status` is true. After `ExportCurrentImageToDNG` runs on a worker thread, the code awaits that task source with no other way out. A false status leaves the await pending for good, and `_cts` being cancelled does nothing to it. The export just stalls and never returns `SystemFailed` or `UserCancel`. So the callback should complete the source with whatever status it gets. I will also register a callback on `_cts.Token` that completes it with false, and dispose that registration after the await so it does not outlive this export.

Once the await returns false, I need to tell the two causes apart. If `_cts.IsCancellationRequested` is set, the result is `UserCancel`; otherwise it is `SystemFailed`. Using `TrySetResult` on both paths covers the race where the composer reports and cancellation fires at about the same moment. Whichever comes first wins, and the cancellation flag still decides which failure result to return. I prefer this to throwing from the token registration, because the method already speaks in `ExportImageResultEnum` values.

The routine also rebuilds the output path with `Path.ChangeExtension(parameters.ExportFilePath, parameters.FileFormat.ToString())`, which gives the enum-name extension. That can differ from the path the caller computed, for instance in multi-select export, where `GetFileExtension` lowercases. The DNG writer should use `parameters.ExportFilePath` as given. Another method further down still computes the enum-name DNG path for its own check, so the comment explaining that convention belongs there. Whether that check and the actual write now disagree on the extension needs a look.

Separately, the multi-select branch combines `baseExportPath` with the file name. When `baseExportPath` is null, it should fall back to `exportParameters.ExportFileDirectoryPath`. Tests should pin down three things: a false composer status returns `SystemFailed` without hanging, cancelling mid-wait returns `UserCancel`, and the DNG writer receives exactly `ExportFilePath`.